When the test scene fills a script's empty object-reference fields, a component field gets some other object found by type or name, or a newly made one. It should get the matching component already on the script's own GameObject, as a real scene links it. Without that, a creature's receiver drives a stray Animator, and hits never show on the creature.

Right now the field-filling loop in Scene handles a null UnityEngine.Object field by calling Existing(t, f.Name), which I read as a scene-wide lookup by type or name, and Make as a fallback. For a creature root built with an Animator and events_dino, the receiver's dino field should point at that root's own Animator. With several creatures in a scene, a global lookup can return another creature's Animator, so a hit sets "hit" or "die_two" on the wrong one. My fix is to try the script's own GameObject first: take the first of its components that is an instance of the field type, then fall back to Existing and then Make.

I leave out Transform, since every object has one; a Transform field probably means some other object, so it should keep the old lookup. Fields that are not Component types, such as GameObject, skip this step too. The creature tests pin this down: body.dino and rex.dino must be the creature's own Animator, and the hit flags must land on it.